The bank result constant for code 4 ("密码错误", wrong password) has a garbled name: it reads PROP_BANK_DRAWMONEY_FAIL_PASSushort. It should be named for what it means, a failed withdrawal because of a wrong password, so people who read or search for it find it.

Among the bank result codes, value 4 means a withdrawal failed on a wrong password, per its comment. Its name ends in "PASSushort", which is not a word. It looks as if "WORD" in PASSWORD was replaced by the type name "ushort". It sits next to siblings like PROP_BANK_DRAWMONEY_FAIL_MONEY_L and PROP_BANK_DRAWMONEY_FAIL_TESTROOM, so the name should follow the same pattern: PROP_BANK_DRAWMONEY_FAIL_PASSWORD. The value 4 and the byte type stay exactly as they are. That keeps the wire protocol unchanged, and this is purely a rename.

Other files are getting similar clarity renames at the same time, which fits this cleanup. Any code that refers to the old name will stop compiling, so I still need to search the project for PASSushort and update each use. I should also check whether the same garbled pattern turns up in other constants. There is nothing to test at runtime beyond the value staying 4. A clean build proves that every reference was updated.